The helper methods in this namespace have names that say nothing about what they do. The sbyte-array and string conversions are both called GenerateContext. Inside the tokenizer enumerator, the members behind MoveNext, Reset and Current are called IncreaseQueue, RemoveFunction and CloneAssistant, and the token-reading and look-ahead methods are called ClearQueue and ConnectGroup. Anyone reading or calling this code has to open each body to learn its purpose. The members should be renamed so each name states its job: converting to a byte array, returning the next token, checking whether more tokens remain. Behaviour must not change.

The two GenerateContext overloads both return a byte array. The first copies signed bytes bit for bit and gives null for null. The second encodes UTF-8 with no byte order mark. Nothing about them involves a "context", so ToByteArray describes both. In the tokenizer, the explicit IEnumerator members forward to internal members with misleading names. IncreaseQueue calls ConnectGroup, which is a look-ahead: it saves the position, skips a token, catches ArgumentOutOfRangeException, and reports whether a token exists. CloneAssistant returns ClearQueue(), which reads the next token using the stored delimiters. The ClearQueue(string) overload sets new delimiters and throws when input runs out. RemoveFunction is empty. I am giving these the conventional tokenizer names: MoveNext, Reset, Current, NextToken and HasMoreTokens.

One thing needs care. I want the internal members to carry the same names as the explicit interface members, so that IEnumerator.MoveNext returns MoveNext() and so on. This does not recurse. An explicit interface implementation cannot be called by its simple name from inside the class, so MoveNext() resolves to the internal method. The same holds for Reset and Current. I am keeping the empty Reset exactly as it is, and its doc comment already says it does not rewind. The look-ahead inside HasMoreTokens must now call NextToken(). The bodies stay untouched, including the one-argument overload that overwrites the stored delimiters, so behaviour is identical.

Because these members are internal, callers elsewhere in the assembly that use GenerateContext, ClearQueue, ConnectGroup or the other old names probably exist and will need updating. I still need to search the project for them. If tests exist, they should pin down the following: null in gives null out, and -1 becomes 255; UTF-8 output has no byte order mark; HasMoreTokens does not consume a token and returns false on a trailing run of delimiters; and NextToken throws ArgumentOutOfRangeException on empty or exhausted input.